The serializer code for our message types (LeavingMsgInfo, ReplyMsg, VisitInfo, ReplyRecord, the leaving-message and reply-message requests and responses, and the map/fur knapsack update lists) is hard to read. Write methods copy each field into a reused temporary like value or value2 before writing it. List readers alias the list into a throwaway local, and locals carry numbered names such as fieldNumber3 and text2. Please tidy this so each field reads as "write header, write obj.field", without changing wire output or read behaviour, and keep the explanatory comments. Reviewing field numbers against the schema should be straightforward.

Right now every Write method in this serializer goes through scratch locals. In LeavingMsgInfo, for example, a long value is assigned obj.id and written. It is then reassigned to obj.sourceId and written again. An int value2 cycles through msgtype, liked, ctime, seeFlag and replyCount the same way. ReplyMsg, VisitInfo, ReplyRecord, GetLeavingMsgRequest, GetLeavingMsgResponse and GetReplyMsgRequest all follow this pattern. When checking that header 3 goes with msgtype, you have to trace which assignment last touched value2. That is exactly the kind of mistake a reviewer misses.

The read side has similar noise. In each repeated-field loop the list is copied into a local obj or obj2 on every iteration, and obj.Add is called on that alias. The captured field number is named fieldNumber3 or fieldNumber2 even though each case block declares only one. In the string cases, text2 is the only string local there. GetLeavingMsgResponse's writer also chains leavingMsgList into list and then into list2 before the foreach.

The fix is to pass obj.field straight into ProtoWriter.WriteInt64 or WriteInt32, right after the matching WriteFieldHeader. Reading each field is a plain field access with no side effects, so dropping the temporaries keeps the values written and their order unchanged. In the readers I call list.Add directly and rename to fieldNumber and text. Each case sits in its own braced block, so reusing those names across cases is fine, the same way list, token and item are already reused.

I considered removing the context local in the writers too. I'm keeping it, because it is read once for the null check and once for WriteString. Keeping one read keeps the check and the write tied to the same value, and it is already clearly named. The same applies to leavingMsgList in the response writer: I keep that local and drop only the list and list2 aliases. The null check stays, so a null list still writes no field 2 entries. I won't introduce any helper for "write a signed field". That would take the code further from the plain header-then-value shape that is easiest to compare against the schema.

Edge cases are about staying equivalent. Field numbers and WireType.SignedVariant stay exactly as they are, including the ones that look odd: ReplyRecord puts userId at 1 and id at 2, the reverse of LeavingMsgInfo's id-first order. GetReplyMsgRequest puts start and end at 3 and 4, while GetLeavingMsgRequest uses 2 and 3. The existing comments describe these, so they stay where they are. The do/while loop keeps using TryReadFieldHeader with the captured number, so adjacent-run handling is unchanged. A null string from ReadString still leaves context alone. ThrowUnexpectedSubtype and AppendExtensionData stay in place.

Nothing outside these methods should need to change. I'll rebuild to be sure the renamed locals don't collide inside a case block. For tests, I'd round-trip a populated instance of each type, including negative and zero ints, and compare the bytes before and after this cleanup. For the list types, I'd include two non-adjacent runs of field 1 entries and confirm all items end up in mapUpdateList in order. I'd also check that a null context is omitted and that a null list writes no entries.